The string-building for UI text (the wave counter, the wave-duration summary, the FPS readout) is cluttered with redundant `string.Empty +` prefixes and explicit `.ToString()` calls. This makes simple label code noisy and harder to read. I want it tidied so these expressions read plainly, with every displayed string staying exactly as it is now.

In `UruchomWave`, the duration summary begins each line with `string.Empty + (i + 1).ToString() + ": "` and appends `IleCzasuTrwaWawe().ToString() + " "`. `WyswietlNrFali` sets `wave.text` from `(i+1).ToString() + "/" + f.Length.ToString()`. In C#, once one operand of `+` is a string, the other operand is converted with its own `ToString()`. That means the empty-string prefix and the explicit calls add nothing. The one thing to check is evaluation order. In `(i + 1) + ": "` the integer addition still happens first because of the parentheses, so the index is not concatenated digit by digit. The same holds for `(i+1) + "/"`. Any numeric formatting follows the current culture exactly as the explicit `ToString()` did, so the output does not change.

The FPS script needs the same cleanup. I can merge `"FPS: " + "0"` into one literal. The cast `(int)fps` binds tighter than `+`, so the text stays truncated to an integer. A test should check that wave index 0 still shows "1/N" and that FPS 45 still shows "FPS: 045".